Callers across the creature and monster systems must cast and downcast to read fields they use all the time. They write (int) on creature slot levels and on player progress, and they downcast a slot's base setting to the player-specific setting type just to get spawnWeight. The aim is to read these values directly, so call sites stay short and free of cast mistakes.

Right now PlayerCreatureSystem casts slot.Level to int twice. It does this in the damage calculation passed to FormulaCalculations.CalculateCreatureDamage and in GetCrabUpgradeLevel. When a slot unlocks, the weight code casts slot.BaseSetting to PlayerCreatureSlotBaseSetting before it reads spawnWeight. MonsterSystem also casts PlayerSystem.Instance.Progress to int in two places. The casts mean these properties are probably declared with a wider or different type than their callers use. They also mean spawnWeight probably lives only on the player subclass.

I'd rather fix the declarations than keep the casts or add helper accessors. Level and Progress become int, and spawnWeight becomes reachable from the base setting type. After that, each caller just drops its cast. I still need to check every other user of Level, Progress and spawnWeight, including serialization or save data, for places that depended on the old types. Any overflow or truncation the casts used to do silently also needs a look. A test should pin down that creatureSlotWeights and GetCrabUpgradeLevel return the same values as before.